The closures that compose the picked-action flow in ViewModule have meaningless short names such as po, pn, pm, pl and pp. They are referenced from several files and from doc comments, for example "it is passed on unchanged to po". Anyone reading ViewActionBinder or its neighbours has to chase each name to its definition to learn what it does. The wanted outcome is for these helpers to carry names that describe their role, with every constructor call and comment updated to match. The code should read on its own, and behaviour should not change.

Today ViewActionBinder holds a valueViewInfo for the not-authenticated view. When it builds resultViewInfo, it wraps a Reader around a new ViewModule.po, passing valueViewInfo, builder and actionReader. The doc comment on valueViewInfo and the inline comment before the composition both point at "po". po runs the unit step from the reader and then hands off to pn with the same environment. pn is a deferred closure that builds and runs the signed-out view. pm maps an Ok signed-out view through pl.dam and passes Errors and outputs through unchanged. pp records the picked action and then continues with the signed-out flow. None of these names says any of that.

The fix is a pure rename that gives each class a name matching its behaviour. po becomes UnitStepThenSignedOutForPickedAction, because it runs the unit step and then the signed-out view. pn becomes DeferredSignedOutAsErrorForPickedAction. pm becomes SignedOutReaderAsErrorForPickedAction. pl becomes SignedOutViewAsErrorForPickedAction, whose static dam is the mapping function. pp becomes RecordPickedActionThenSignedOut. One option is to leave the names and only add explanatory comments, but the comments in this file already point at the short names, and that is exactly what makes them unhelpful. Another is to fold the closures together. That would change structure and risk behaviour, and this task is about readability only.

In this file I update the summary on valueViewInfo, the comment before the reader composition, and the constructor call, which becomes new ViewModule.UnitStepThenSignedOutForPickedAction<...>(valueViewInfo, builder, actionReader). The generic arguments and constructor parameters stay the same, so the type of resultViewInfo does not change. pm, po and pp are partial, so every part of each of those classes has to be renamed together. A missed part would quietly create a second, separate class and probably fail to compile, or compile wrong. I also have to update every instantiation. That includes the two Invoke overrides that construct pp through Then, one of them with concrete arguments such as EntityStatusView<string>, Unit and Location, and the reference to pl.dam inside pm. I should search the project for any remaining bare references to the old names, including in comments and in files I have not opened yet.

Edge cases are few. These are internal sealed classes, so nothing outside the assembly should depend on their names. Reflection or serialization might, though. pn is marked [Serializable], so I need to check whether any persisted data or reflection lookup uses the type name. If so, the rename could break loading of stored state.

For tests, the behaviour to pin down is the composed outcome. With the action reader yielding Ok, the signed-out view's Ok result should map through dam, and its outputs should be carried through whether it succeeds or fails. An Error from the signed-out view should pass through unchanged. Existing view tests for the not-authenticated path should pass as they are, and a build with no leftover references to po, pn, pm, pl or pp confirms the rename is complete.